The car and bike prefabs put their collision boxes too high on the body. The collider should sit lower so that it lines up with the visible vehicle and the wheel positions, and collisions and resting height should look right for both vehicle types.

In the prefab builders, the Car's "CollisionBox" child and the bike's "BikeCollider" child both sit at a local height of 0.25. Both boxes are 0.15 tall in the size argument passed to Box. The car's wheel points sit at y 0.15, so the box floats noticeably above the wheels. I'll lower both children to 0.2. I won't change the box sizes or the wheel positions, because the mismatch is only in where the collider sits. Bike settings such as FakeWheelCast, MaxLean and LeanSpeed stay as they are.

Both prefabs use the same offset, so I change them together to keep car and bike consistent. Anything that depends on the collider's height, such as spawn placement or ground checks, probably still needs a look. A test should assert the local position of each collider child on the instantiated prefabs. It should also check that a spawned vehicle settles with its wheels on the ground and the box not hitting the floor.